The shop button scripts are hard to read because their locals have meaningless names. In the booster purchase button, the analytics payload is called `dictionary` and the booster count shown on the counter is called `num`. The gold and chest purchase buttons use the same `dictionary` name. These locals should get names that say what they hold, so the purchase and counter code reads clearly. Behaviour must stay exactly the same: the same analytics events and keys, and the same counter text.

When a booster is bought, the booster button takes `costInGems` from the player, adds one booster of `boosterType`, and logs "ShopBuyBooster" with a "Booster" key through `AnalyticsManager.LogEvent`. It then calls `RefreshCounter`. That method switches on `boosterType`, reads the matching field from `PlayerManager.instance.boosters` (freeLevel, lastChanse, extraCash, extraDrop, extraChest, randomStartWeapon) and writes the value to `counterText`. If the type matches no case, the count stays 0. Nothing here is broken. The locals `dictionary` and `num` just hide their purpose, so I am renaming them to `eventParams` and `boosterCount`. `eventParams` fits because the map is the parameter set passed to the analytics call.

I rename only the locals. I leave the `LastChanse` enum member and the `lastChanse` field alone, because renaming those would touch other code and probably saved player data, and that needs a separate look. The same `eventParams` name goes into `ButtonBuyGold` and `ButtonBuyChest` so the three purchase handlers read alike. Their event names, key strings ("Gems", "PriceGems", "RewardGold") and the `false` argument stay as they are. The default of 0 and every switch branch keep the same logic. A check should confirm that each booster type still shows the right count after a purchase, and that the logged events carry the same names, keys and values as before.